When the player wins an arena fight from the top place (laseData 0), the arena win screen shows the wrong rank for the rival. It should show the rival's zero-based place plus one, the same as in every other case, so the result screen reports the rank correctly.

The rival's row on the win screen is an UpDownItem held in the private `enemy` field of UiWinArena. UpDownItem.UpdateUi(false) fills `changeNum` from the arena data, meaning `enemyData` and `laseData`. The rank should be the rival's zero-based Position plus one. Issue 97 says this goes wrong when `laseData` is 0. My guess is that UpdateUi treats 0 as "no previous place" or folds it into a difference, so the branch that shows the rival's rank is skipped or computes something else. I still need to read that branch. The fix belongs there: show Position + 1 no matter what `laseData` holds.

The test needs to pin down exactly the reported case. It gives `enemyData` Position 1, sets `laseData` to 0, and expects the text "2". It reaches the private field by reflection. It also puts back the old `enemyData` afterwards, because the arena data is shared with other tests.